Precision terrain tools (raise and smooth) should work alongside the underground digging mod. Today the terrain compatibility refuses to load unless the digging mod is the single build it was audited against. It also accepts only a fixed list of game builds. That means the newer digging mod build, which the precision tool support is checked against, is turned away. Precision raises and smooths then have no matching fills under the dug floor. The wanted outcome is that both builds load, and that precision edits produce the same repair fills as ordinary surface edits. Those fills must save and replay correctly.

Right now the terrain compatibility checks the digging mod's assembly with `Guard.Build(hearth, HearthBuild)` in two places. One is the main setup, before it looks up `VoxelWorld`, `VoxelZone`, `CarveOp`, `CarveData` and the plugin type by name. The other is the replay setup, which patches the repair decoder. The game assembly check next to the first call lists six accepted builds. A digging mod build other than `HearthBuild` makes both setups stop, so nothing from this group applies.

The precision tool integration is audited against a different digging mod build. I'll add that build as a second accepted value, and it has to go into both checks. If only the main setup accepted it, the replay setup would still refuse. Surface fills would then be written as repair carves that the digging mod can never read back. The comment there already says refusing is the right call in that situation, so I keep that behaviour and only widen what counts as known. I'm also adding three more game builds to the `TerrainComp` assembly list so the game versions that go with this setup pass. I should still confirm that the type and member names looked up after the check are the same in both digging mod builds. If they differ, widening the check is not enough.

The precision patch lives in another group and needs a small surface from this class. It could copy the fill logic. But the fills must be the exact repair carves the replay decoder understands, so a copy would drift. I'd rather expose thin entry points here. `PrecisionRaise` turns a flat vertex index into x and z using the heightmap row stride of `compWidth(comp) + 1`, then calls the existing `RaiseFill`. `PrecisionSmooth` reads the current floor with `Floor`, does nothing if that fails, and queues a fill. The fill moves the floor toward the target height, clamped to between -1 and 1 per edit and capped at the smoothed surface through the `surfaceY` argument to `Queue`.

The precision side also needs to know when queuing is allowed. `PrecisionReady` is `enabled && replayEnabled`. Fills are queued only when both surface fills and replay are actually applied. `PrecisionDecoderAvailable` is `replayPending || replayEnabled`. That lets the caller tell whether saved fills will be readable even before the replay patch has run. I'm making `Begin` and `End` internal rather than adding a wrapper. That way precision calls join the same outermost scope and records are saved only when that scope ends without an exception. The depth counter already handles nesting, so a precision edit inside a patched call adds to the same record set.

Edge cases I need to handle. The vertex index uses width + 1, not width, because heightmap vertices run one past the cell count. If I got that wrong, every fill after the first row would land in the wrong column. Smoothing on a vertex with no dug floor has to do nothing. A large gap between target and floor must close over several edits, never in one jump. The caller also has to pair every `Begin` with an `End`, or the depth count will go wrong.

Tests should pin down a few things. Both digging mod builds must pass both guard sites, and unknown builds must still throw. `PrecisionReady` must be false unless both flags are set. A flat vertex index must map to the right x and z for a known width. A smooth toward a target two units away must move the floor by exactly one. A smooth must never lift the floor above `surfaceY`. Records from a precision edit inside `Begin`/`End` must be saved, and must be dropped when `End` receives an exception.